The tower (challenge) test only covers unlocking and the first boss fight: it checks refusals, one win, a refused second difficulty, and the floor, stars and score after that. Nothing covers climbing further: fighting the next boss with the team already chosen, opening the chest, clearing a "save" floor that the next day can skip to, and buying boosts with stars through the strengthen-team request, including a boost refused once the stars no longer cover it. The test's fight requests also leave the team's places empty when no new hero is added. These later steps should be pinned so regressions are caught.

Right now the `Boss` helper builds a `TOChallengeBossReq` whose hero positions are just the heroes passed in, padded with -1 up to six. That works for the first fight, where the owned hero is sent as a new hero. But after that I want to fight with the team already chosen and pass no new heroes, and the old helper would then send six -1 places. That describes a team with nobody placed. The only later fight the test makes now is `Boss(2)`, which is refused as FORBIDDEN anyway, so the empty placement has not mattered yet. Once I add fights that are meant to win, it will.

So I'm changing the helper's meaning: `Heros` stays "the team's new heroes", and `HeroPos` becomes the places of the whole team, with the hero first. When heroes are given, the first one goes in the first place. When none are given, the owned `hero` goes there. The other five places are -1. Because the helper now captures `hero`, it has to be declared after `hero` is declared, not before. I also checked the existing calls. `Boss(4, hero)` still carries the hero and should still get BAD_PARAM for the star. `Boss(1, 9999)` now puts 9999 in the first place, and that request should still be refused as FORBIDDEN for a hero not owned. I could have passed explicit positions to each call, but one rule in the helper matches how the team really works and keeps the calls short.

Next I'm replacing the final `(1, 1, 10)` check with a real climb. After the first win and the refused second difficulty, the test wins the next boss with `Boss(1)`. It then asks for the chest with GET_CHALLENGE_REWARD and expects that command back, not a refusal. It then wins another boss, which per the floor layout should be a save floor. Then it sends a STRENGTHEN_CHALLENGE_TEAM request with one item pair (0, 1), which the comment ties to the attack boost in challenge_buff for 3 stars, with `ToNext` set so the player also leaves the floor.

The state I'm pinning afterwards is `CurrentFloor` 5, `Stars` 0, `HeroAtkGain` 5 and `ThroughFloor` 4. The save floor should be what sets `ThroughFloor`. The purchase should use up the stars and raise the attack gain. `ToNext` should move the floor past the save floor. These values depend on the game data, so if one doesn't match, I need to check the tables, not the test's logic. I don't expect other code to change. This is a test-only adjustment, assuming the server already handles these requests.

Last, I reuse the same builder with `ToNext` false and expect FORBIDDEN, since no stars are left to pay for the boost. Keeping one builder for both requests makes it clear the only difference is the stars already spent and the floor move. The refusal check also shows that a failed strengthen request is rejected rather than silently applied.